Issue 8: the company master data typed in the company form never reaches the INTRA models already imported for that company, so their front page keeps the old company name. The company form should be able to push its details onto existing models and say how many it updated. The import test should also confirm that the name really lands on the imported model.

The import test creates a model from a file and checks the rows written into M_INTRA_1_BIS and M_INTRA_1_QUATER. It does not check whether the company details in frmInputAzienda ever reach that model's M_INTRA_FRONTESPIZIO. Issue 8 is about the path from company entry to model, so the natural check is right after the import. At that point exactly one model exists, and an Id is already available. I extend this test rather than write a new one because it already builds that model.

The flow I want the test to pin down goes like this. Open the form through Maschere.frmInputAzienda and select the first entry in cmbAzienda. Type "VERDI SPA" into txtRagioneSociale and press cmdAggiornaModelli. The confirmation is answered with "OK" through Automa, and the only message must be "Dati anagrafici aggiornati su 1 modelli.". That wording and the count of 1 come from the single imported model. Afterwards RagioneSociale on the frontespizio for that Id must read "VERDI SPA". That is the value as typed in the text box, not what was saved earlier, which means the button uses the form's current fields. I dispose the form before querying so it leaves no state behind. The form and the button still need to support this. The message text must match exactly.